When a membership-upgrade ("会员升级") SMS only goes through after a retry, the send breakpoint moves forward, but no record of the upgrade notification is saved. Upgrades sent on retry are therefore missing from the stored upgrade history. A retry success should store the upgrade record just as it advances the breakpoint.

In the retry branch of the upgrade SMS loop, the code logs whether the resend succeeded. On failure it writes an error log through WxMessageSend.BLL.Comm.ErrorLog. On success it only calls DataBll.Putmess_t_sys_breakpoint for t_rm_vipupgrade_record with strFlowId. The comment states this openly: no upgrade record and no send log are written here. Because the breakpoint has moved past strFlowId, that row will not be picked up again, so its upgrade record is lost for good.

I'll make the else branch a block. It first calls DataBll.InsertNewVipUpgrade with the row's card_id and branch_no, dbOperDate, Model.GlobalVar.Send_flag_wx and mess, and then advances the breakpoint. The arguments probably should match the first-attempt success path, which still needs a check. I'm keeping the scope narrow: still no send log here, and a final failure still doesn't set IsStart. I'll update the comment to say so. A test should confirm that a retry success inserts exactly one upgrade record and then advances the breakpoint, and that a retry failure inserts nothing.